The integration wrapper methods ExpSinh, Ooura_Cos and Ooura_Sin each store a temporary integrator object in a throwaway local only to call Integrate on it. This sits within a broader tidy-up of redundant temporaries across the library. The aim is leaner code with identical behaviour and return values.

Right now each wrapper builds an XExpSinh, XOoura_Cos or XOoura_Sin from the callback f, binds it to a local (expsinh or oura), and returns that local's Integrate() result on the next line. The local adds nothing: it is used once and never inspected. I'm doing the same cleanup elsewhere, returning expressions directly and giving clearer names to locals that stay, so these wrappers should follow the same style. The fix is to call Integrate() straight on the newly constructed object.

Behaviour must not change. The constructor still runs before Integrate, and the return tuple types stay the same. ExpSinh still accepts tol and max_refinements but does not forward them, and I am leaving that as it is here. Because the edit is purely syntactic, the existing integration tests are enough. A simple check that each wrapper returns the same value and error for a known integrand as it did before would confirm nothing has drifted.